Choosing Replay from the menu opened with the back key during play restarts the stage before the one being played. The menu's header also shows that earlier stage number. Replay should reload the stage in progress, and the header should show that stage.

Today the Replay branch steps mAct_Stage back with getPrevLevel() whenever mRenderBlood is false, as long as mAct_Stage is above 0. The header code does the same check before it picks the stage number to show. That rule is right after a win, because mAct_Stage already points to the next stage by then. After a loss, mRenderBlood is probably true, so the stage is left as it is. But the same menu also opens when the player pauses with the back key. Then mRenderBlood is false and nothing was advanced, so both places step back one stage too far.

The smallest fix is to also require mGameOver in both conditions, and to update the comments to match. I keep the two checks in step so the header and the replay agree. A test should start at stage 1, press Escape, tap Replay, and check that "Start Level: 1 " is logged and "Start Level: 0 " is not.